The enum helper code in Mall.Utility uses local variable names that are unclear or break our conventions. One local uses an underscore prefix that is normally reserved for fields, and another has a throwaway name like `dd`. The code should read clearly and match the naming style used across the library, with behaviour unchanged.

In GetInfos, the list that collects EnumInfo entries is a local named `_infoList`. The underscore prefix makes it look like a class field, which misleads anyone reading the method. In the method that builds the pipe-separated option string, each value parsed with Enum.Parse and cast to TType is held in `dd`, which says nothing about what it is. I'm renaming them to `infoList` and `value`. That is purely cosmetic. Both are method-scoped, so no callers or other members are affected. I'm leaving the unused `test` local alone for now.

The same cleanup is happening in sibling utility files (`ll`, `m_value`, `tmp`, `data2`, `fs`), so this keeps the library consistent. A test only needs to pin down that GetInfos returns the same entries and that the joined string output, including the trimmed trailing separator, is identical to today's.